The shop tests check what buying does inside the shops, but nothing covers what a player sees afterwards. A growth package bought with crystals on the total shop's growth package page should create its missions. It should then appear in the lobby's owned-packages slot, and clicking it should open a popup listing the package's missions, which can be closed again. If any step in that chain breaks, players pay and get nothing visible. A regression test should walk through the whole flow end to end.

The existing ShopsTests drive the real lobby through LobbyFixture with helpers like Given, OpenTotalShop, Page, Goods, Click, WaitFor, BoxAfter and Close. Their checks mostly stop at the shop or gacha screens. The growth package is different because buying it has effects outside the shop. It should add missions of type E_MISSION_INFO_TYPE_GROWTH_PACKAGE_1 to Self.Mission_Instance, and the lobby's OwnPackage/MissionGrid should then show a UI_OwnPackageMissionGriditem for it. No test pins down that chain.

I'll add one fact that follows the player's path. It gives 10 crystals, opens the total shop, goes to the SHOP_GROWTH_PACKAGE_TH page and clicks Buy on "Growth package". It confirms in the buy popup and dismisses the OK message box. Then it asserts exactly one growth-package mission exists and closes the shop. I'd rather drive the UI than call the purchase logic directly, because the bug I care about is the lobby not reflecting the purchase.

The lobby grid and the popup fill asynchronously, so I use RunUntil with a 5 limit instead of looking things up once. That covers the lobby becoming active, the grid item appearing, and the mission item appearing in the popup. The test should pin the package's Name label to "Growth package" and the mission's Title label to "Clear stage 1-2-3". It should also check that the Exit button actually closes the UI_PackageMission_EventHandler popup. A destroyed popup counts as closed as well as a deactivated one, since I'm not sure which the code does. The fixture is shared, so leftover state from other tests could affect the Assert.Single on the mission list. That needs a look.